The Picture and Mask getters in the AxBrileRix wrapper cast an Image to Image when they return the result of AxHost.GetPictureFromIPicture. The cast is redundant and clutters the generated wrapper. We want cleaner getters that return the same images as before.

Right now the Picture and Mask property getters check that the control is present. They then pass this.ocx.Picture or this.ocx.Mask to AxHost.GetPictureFromIPicture and wrap the result in an explicit System.Drawing.Image cast. GetPictureFromIPicture already returns an Image, so the cast does nothing except add parentheses and noise. I want to drop it and return the call's result directly. Nothing else in the getters changes: the property-get guard stays the same, and so does the conversion through AxHost. The setters are untouched. Callers get the same object, and a null picture still comes back as null, because removing a no-op reference cast can't change that.

A similar cleanup is happening for BackColor in the companion wrapper. There the uint cast on GetOleColorFromColor is being dropped, because that method already returns the uint the control's property expects. Since behavior is identical, the main check is that the file compiles. A quick test that Picture and Mask still round-trip an image through the control would be enough to confirm it.